On a fresh install, with no volumes saved yet, the game starts silent. The music and effects sliders load as zero, so a new player hears nothing until they find the sound button or the settings sliders. The game should start with music and effects at full volume when nothing has been saved. A player's saved choices, including turning sound off, must still be restored on later launches. The sound button should still toggle sound off and back on as before. The tests should expect audio on from the start, not turn it on by hand first.

In GameController's startup, musicSliderD and FxSliderD read their values from PlayerPrefs "FLY_GAME_SOUND" and "FLY_GAME_FXSOUND" with no fallback. GetFloat returns 0 when a key is missing, so a first run comes up with both sliders at zero and the sound muted. The tests hide this. The main flow test, APickupStartsOneTimedEffectOnce and SoundButtonAndSlidersSetMusicAndEffects all click SoundClicker early, mainly so there is any audio at all. The fix is to give both reads a default of 1. I prefer this to writing default keys into PlayerPrefs at startup. It keeps storage untouched until the player actually moves a slider, and a saved 0 is still honoured, because the default only applies when the key is absent.

The tests now have to follow the new starting state. In the flow test, clicking SoundClicker toggles sound off, so music should no longer be playing after the click. The pickup test can drop its setup click. The settings test no longer clicks the button before its first checks. It should assert that music plays and soundOpen is true with both sliders at 1 and the "sound on" icon. After one click it should see everything off at 0. A second click should bring music back with musicSliderD at 1, so the toggle round trip is pinned down from a default start.

One edge case sits at the end of that test. With effects now audible from the start, platformSound is probably still playing from earlier in the run when the fx slider reaches 0. That would make the final check that landing does not play it meaningless or flaky. Pausing platformSound before Land makes the assertion test only that landing with effects at zero starts no sound. Other code that reads these keys without a default still needs a look.